The camera shake leaves the camera displaced once it ends. Each swing moves out by an offset and then back by twice that offset, so a shake that stops mid-cycle leaves the camera off its rest position. How long a shake lasts also depends on the frame rate. The shake should always return the camera to where it started, and it should run for the same time at any frame rate.

Right now the shake coroutine adds a random offset, prevDir and prevAngle, on one frequency tick. On the next tick it subtracts twice that offset, so the camera ends each pair on the opposite side. After a pair like that the camera never sits at its origin again. If curForce runs out while a swing is still out (back is true), the loop exits and ResetForce runs with the camera still offset. The decay has a separate problem. decrease is multiplied by decreaseSlowDownSpeed once per frame. The decay curve is therefore tied to the frame count, and a frame-rate drop changes how long the shake lasts.

I'll make each return subtract exactly the offset that was added, so every swing comes back to where it started. After the loop, if back is still true, I take the last swing back. For the decay I'll scale the multiplier by Mathf.Pow(decreaseSlowDownSpeed, Time.deltaTime), so it shrinks per second instead of per frame. Per-second decay at the old 0.1 rate would drag on, so the default decreaseFactor goes to 1. With the defaults the force runs out after about 1.06 s. The game setup's override of 4 then goes away.

Tests should check that after a default shake and a wait the camera is within a small tolerance of its start. They should also check that a short shake with decreaseFactor 4, which ends mid-swing, still comes back.